The test for an offer the back end does not confirm calls PlayFabOffersCtrl.BuyOfferItemNoIap directly, which is not how a player buys an offer. It should drive the purchase the way the menu does, through a purchase ticket. It must still show the purchase failing and the offer remaining available.

Today the test buys "offer-1" by calling PlayFabOffersCtrl.BuyOfferItemNoIap with a callback. It then asserts that the callback reported false and that ContainsOfferWithId("offer-1") is still true. That checks the controller, but not the path a player takes in the menu. There the purchase goes through a ticket that the offers purchase manager watches in a coroutine. A regression in that ticket loop would slip past this test.

I want to set the scene up the way the front end does. GameState.OnLaunchFrontend comes first. Then a CoroutinesController on a fresh GameObject, so the loop has something to run on. Then PurchaseTicketsContainer.OnLogIn with the player's id. After that I call OffersPurchaseManager.StartPurchaseCoroutine with a callback that records ok. I build a ticket with CreateTicket from OffersConfigureHelper.GetOfferUIInfoFromOfferJson for the offer, and advance a few frames. The assertions stay the same: bought is false and the offer is still listed. A shop test next to this one follows the same pattern, which keeps the two consistent.

I need new using lines for Network.Purchases and Network.Purchases.PurchaseManagers. I also need to check that four frames are probably enough for the coroutine to pick up the ticket and report its result.